When a message is built from a received byte array, its message ID and flags come out wrong. A received ID of 0x96 reads back as 0x9600, and flags shift the same way. Both should come back as exactly the byte values received.

The constructor takes aMessage, which is probably a byte array, since its data is copied from offset 2 with Array.Copy. The ID and flags come from aMessage[0] and aMessage[1], and each goes through the same 16-bit byte swap used for iMessageLength. On a single byte, the right-shift by 8 always yields zero and the left-shift moves the byte into the high half. So 0x96 becomes 0x9600 and 0x08 becomes 0x0800. The swap makes sense for a 16-bit length but not for a one-byte source.

I could build each field from two bytes, but data starts at offset 2, so the ID and flags are one byte each. The fix is to assign each byte straight into its ushort field, which covers every value up to 0xFF. I am leaving the length computation as it is. A test should build a message from a known array and check that GetMessageID returns 0x96 and GetMessageFlags returns 0x08, alongside the existing data check.